The statement-building code uses names that say the wrong thing. In the period style, the in-period invoice, payment, credit memo and charge lists are named as if they held open items with a "2" suffix, yet they hold every document in the range, paid or not. In the combo style, the prior-range date filter is called the "period" filter, and the list that ends up holding both current and prior invoice links is named as a prior list. The name-split result is called `Customers`. Please rename these so each name matches its contents, with no change in behaviour.

Right now the statement code fills several groups of lists and filters, and their names no longer match what they hold. In the period branch, `invoiceOpenTrans2`, `paymentOpenTrans2`, `creditmemoOpenTrans2` and `chargeOpenTrans2` come from `periodFilter` with `anyPaidStatus`. The comment right above them says in-period documents are taken whether paid or not. So "Open" is wrong, and the "2" only tells them apart from the real open lists. In the combo branch, `iDocFilterPeriod` spans `Filter.OldestDate()` to `dateFrom.DateTime.AddDays(-1)`, which is the prior range, while `iDocFilterPeriod2` spans `dateFrom` to `dateTo`, which is the actual period. These names invite the wrong reading.

The worst case is `priorInvoiceLink2`. It starts as the result of processing `invoiceCurrentTrans`. Then the loop over `priorInvoiceLink` adds the prior entries into it. After that it goes to every payment and credit memo call in the combo branch. It is the merged set, not a second prior set, and `pair1` says nothing about what it iterates. Near the top, the result of `CCRQConvert.NameSplit` is called `Customers`. It sits next to `customerRow` and `CustomerRow`, but it holds the parts of one name: the first part is the parent when Combine Jobs is on, and the last part becomes `Project` when there is more than one part.

I'm choosing the plainest names that describe contents. The in-period lists become `invoicePeriodTrans`, `paymentPeriodTrans`, `creditmemoPeriodTrans` and `chargePeriodTrans`, matching the existing `periodFilter` they come from. The combo filters become `datePriorFilter` and `periodFilter`. The merged dictionary becomes `mergedInvoiceLink` and the loop variable `priorLink`. The split result becomes `nameParts`. I considered going further: sharing the query-building code between the period and combo branches, or splitting each branch into its own method. That would mix structural change into a rename and make it harder to confirm that nothing behaves differently. This pass is names only. The order of calls, the filters, the paid-status arguments and the dictionary merge all stay exactly as they are.

One scoping point needs a check. `periodFilter` and `anyPaidStatus` are already declared in the period branch. Reusing `periodFilter` in the combo branch only works if the two are sibling blocks of the if/else-if chain, not nested scopes. That is probably the case, since `anyPaidStatus` is already declared in both places, but I'll let the compiler confirm it. The same goes for `nameParts`: every use of `Customers` in that method has to be updated, including any inside the else branch for the non-combine case. A missed reference will fail to build rather than misbehave, which is one advantage of a pure rename in C#.

I am not touching the `Add` call in the merge loop, or anything else about how the merge behaves. The renamed dictionary keeps the same contents and reaches the same calls.

For testing, the aim is that output does not change. I would generate statements for the same customers and date range before and after, in both the period and combo styles, with Combine Jobs on and off. I would include a customer whose name splits into one part and one whose name splits into several, so the `Project` assignment is exercised. The balance-forward and current datasets, and the amounts applied by payments and credit memos, should come out identical.